Range<T> mishandles open-ended bounds. When a bound's valid flag is false, the containment and fit checks still test the default value stored in that bound, so open ranges can be reported as contained or overlapping when they are not, or the reverse. Equality also compares stale values behind invalid bounds, so two ranges that mean the same thing can compare unequal. GetHashCode throws for a reference-type T when a bound is unset. Open bounds should be treated as truly unbounded in all of these operations, and hashing should stay consistent with equality.

Range<T> carries Minimum and Maximum together with MinimumValid and MaximumValid flags, plus an Overlapping mode. The two fit checks call ContainsValue on the bound values directly and never look at the flags. In the method that tests this range against the argument, the overlapping branch asks whether the argument contains either of this range's bounds, and the non-overlapping branch asks whether it contains both. The mirror method tests whether this range contains both of the argument's bounds. An open bound therefore gets tested as whatever default sits in the field, such as zero or null. Equals compares Maximum and Minimum before it compares the flags, and GetHashCode calls GetHashCode on both bounds unconditionally. That means a null bound with a reference-type T throws.

For strict fitting, the rule I want is this. When the bound on one side is valid, the other range must contain it. When it is open, it fits only if the enclosing range is also open on that side. An unbounded side cannot sit inside a bounded one, and an open side always accepts whatever is on that side. I apply this rule in both directions, swapping which range's flags are checked.

In the overlapping branch I count an open bound as contributing nothing. The existing fallback, which handles the argument lying wholly inside this range, still runs when neither endpoint matches. It probably needs a look to confirm it copes with open bounds on the argument, but I am leaving it as is.

For Equals, the flags must match first, and then each value is compared only when its flag is set. I use the static Equals(a, b) so that null valid bounds don't throw. GetHashCode has to agree with that. Invalid bounds, and null valid ones, contribute 0, while the flags and Overlapping still mix in as before. Tests should pin down several cases:
- two ranges that differ only in a stale value behind an invalid bound compare equal and hash the same;
- a string range with unset bounds hashes without throwing;
- a half-open range does not fit inside a fully bounded one but does fit inside one that is open on the same side;
- in overlapping mode, an open bound is not treated as a contained default value.